In the configuration form, once every box is filled the save button stays enabled. Choosing a different warehouse then refills the price list and document boxes, yet the old settings can still be saved. Saving should be blocked until those boxes are chosen again.

At present cb_Operator_SelectedIndexChanged turns btZapiszZmiany on when CheckIfAllFilled passes. Its comment says none of the handlers ever turn it off. cb_Magazyn_SelectedIndexChanged only starts loading the warehouse configuration into _warehouseConfig when an index is selected. The warehouse-dependent boxes such as cb_Cennik and the proforma and order document boxes get refilled, but the button keeps its old enabled state. The simplest place to fix this is the warehouse handler. It disables the button and resets FlatStyle to System, which I assume is the style used while disabled. It does this before the check for index -1, so it applies on every warehouse change. The operator handler's comment has to change to say that a new warehouse choice disables the button again.

Re-enabling stays with the existing operator-handler path once the boxes are picked again. The test fills every dependent box and asserts the button is enabled. It then switches to "Magazyn sklepowy", waits for _warehouseConfig, and asserts the button is disabled. It also checks that the default price list is still assigned.